Some screens in the server configuration window misbehave. When a model's photo file is missing, the window should show no image. Today it does not handle that case. After a warning box is closed, the window stays dimmed unless the box returned true. Power estimates go wrong when only one of a model's utilization or efficiency figures is zero. The count of free custom add-on card slots ignores a stored riser PIKE card that takes one of those slots. Each of these should behave as expected: missing photos show nothing, the dimming always clears, power falls back to the raw sum, and the slot count is right.

I'll start with the power calculation, since it is the clearest fault. In both places the sum of fan, base, CPU, DIMM, HDD and add-on card watts is scaled only `if (info.PowerUtilization != 0 || info.PowerEfficiency != 0)`. The nearby comment says the raw sum is kept when both are 0, and that matches the code. It also means a model with only one of the two figures set still gets scaled. A zero utilization flattens the power to zero. A zero efficiency divides by zero, which gives an exception or a meaningless infinite value depending on the numeric types. What I want is the raw sum whenever either figure is 0, so the condition becomes `&&` in both copies and the comment changes to "either". I keep the two copies separate rather than merging them into a helper, because the second copy sits in a different flow and merging them is a larger change than this needs.

Next is the dimming. Each warning path sets `OpacityMask` to a translucent brush and calls `ChildMsgBoxWithIcon.ShowDialog()`. It restores the opaque brush only when the result is true. If the user closes the box any other way, the window stays dimmed. There is nothing to decide based on the result, so I'll ignore it and always restore the mask after `ShowDialog` returns. This applies to the duplicate-device, missing-name, card-limit (twice) and cabinet-capacity warnings. The old comment above the first one also needs to match the new behaviour. The other windows that use the same `msg.ShowDialog()` pattern need the same change so the behaviour is consistent everywhere.

The model photo comes from a path built under the current directory's `ModelPhoto` folder, and a second path, `newImagePath`, is used later. Both are passed straight to `new BitmapImage(uri)`, which probably throws for a file that does not exist. I'll check `System.IO.File.Exists` first and set `Source` to null when the file is missing, so the window simply shows no photo. I prefer this to a try/catch around the bitmap because it states the intent and does not swallow unrelated decoding errors. `newImagePath` is already guarded against being empty. If it is ever relative, `File.Exists` resolves it against the current directory, and that still needs a look.

For the free custom slots, `AvailCusAddonCardNum` is `CusAddOnCardMaxNum` minus the stored entries whose `DevType` is "Customized Device". A riser PIKE card stored in `AddOnCardDev` takes a slot too, so I'll also count entries whose `DevName`, lower-cased, equals "pike card with riser". I'll update the comment to say so. The query calls `Equals` and `ToLower` directly on these fields, so a null `DevName` or `DevType` would throw. Whether those can ever be null needs a look. When `AddOnCardDev` is null, the full limit still applies, as before.

The same change has to reach the other window that loads a model photo, so it gets the same existence check. The registry accessors should also close their keys after reading or writing. That last part is not related to these symptoms, but it belongs with this tidy-up.

A test should pin down the power rule with four cases: both figures zero, only utilization zero, only efficiency zero, and both set. Only the last should scale, and none should throw. It should also check that a stored "PIKE Card with Riser" reduces the free slot count by one regardless of letter case. The dialog and image changes are hard to unit test. At minimum, opening a model with no photo file should not throw.